The nested helper class that builds rows for the vehicle-selection combobox has a meaningless name, `dw`. Its comment also points at a nonsensical source, "NhapSoKmView.5". Both should say clearly what the class does and where its template comes from, so that readers of the combobox setup are not confused.

Inside the view there is a private sealed nested class named `dw`. It holds a `root` reference to the NhapSoKmView and a `parentValues` array, and it supplies `LoadDataTemplate`, which is handed to the DataTemplate for `lst_combobox`. The name says nothing about its role. The comment above it cites "NhapSoKmView.5", which is unclear and probably meant to point at a templates partial file. I will rename the class to `ComboboxTemplateLoader`, which matches the local variable `comboboxTemplateLoader` that already holds the instance. I will also point the comment at NhapSoKmView.Templates.cs. I still need to check that this partial file actually exists.

The class is private and nested, so the only reference to fix is the object creation where `root = this` is set. I should search the file to confirm there are no other uses of `dw`. Behaviour does not change: the same fields are set and the same `parentValues` array is passed. A quick check that the combobox still renders rows and responds to ItemTapped is enough.